Values of the service-object type never reach the duplicate table at either of the two places where a value is added. The check compares the runtime type name against a bare string that can never match. Service objects should be recorded as duplicates as the comment intends, so that duplicate tracking actually works.

Right now both places that take a value compare value.GetType().ToString() with "DxTableServiceObject". GetType().ToString() returns the namespace-qualified type name, so the result can never equal that bare string. The class is also called PnDxTableServiceObject, not DxTableServiceObject. So obj always stays null, and every value goes into the list alone, even when it is a service object. I could fix the string by putting in the full qualified name. That is fragile, though: it breaks if the namespace changes and rejects subclasses. A type test with "is PnDxTableServiceObject" says exactly what I mean, and the "as" cast after it then always succeeds.

The same comparison appears in two places, so both need the fix, and the comment above the first one should describe the new check. With the type test, a subclass of PnDxTableServiceObject will now be accepted, which I think is what we want. A test should add a PnDxTableServiceObject and confirm it lands in the duplicate table. It should also add a value of some other type and confirm it only goes into the list.